The connectors placed at glass and plaster-wall junctions are positioned with a bare 2.5 offset, typed out separately in every connector loop (the CONNECTOR-180 and CONNECTOR-090 cases). If the glass-to-plaster gap changes, each copy has to be found and edited by hand, and a missed one leaves a connector in the wrong place. The placement should follow one shared offset value, the way the gypsum-wall offset already works for the plinth. Two confusing local names should also read clearly: the plinth plane is called a "debug" plane, and the short-profile type is named vPType1.

Every connector loop over classicLvls takes a base plane (rightPlane or middleCPlane), moves its origin with PointAt((thickness + 2.5), (thickness + 2.5)), shifts it up by each level, and adds a CONNECTOR-180 or CONNECTOR-090 piece element. The same literal appears in the glass-side quarter-turn case, its unrotated counterpart, the middle-corner case and four more right-plane cases further down. Nothing ties these copies together. The plinth code next to them already uses a named offset, gypsumWallOffset, so the connectors are the odd ones out.

The 2.5 is the gap between the glass or plaster face and the connector, so it should be a named value. I plan to use glPlOffset in every one of these PointAt calls. I still need to check that glPlOffset is declared where each of these loops can see it and that it holds the value the connectors have used so far. If it holds anything other than 2.5, this change moves connectors, and that decision should be made on purpose. Either way, one edit to that value should then move every connector together.

I could instead add a small helper that takes a plane and returns the shifted origin. But the loops differ in small ways: one rotates first, and some call rightPlane.PointAt while others call plane.PointAt on a copy. A helper would hide those differences and make each case harder to read beside its neighbours. Swapping the literal for the named offset keeps each loop's structure, rotation order and element names exactly as they are. This is the smallest change that fixes the copying problem.

The naming cleanup belongs in the same pass. debugPlane is not a debugging aid. It is the real placement for the FLOOR-CEILING-090-C plinth. The two CONNECTOR-FL-CE planes (plinthPlaneB, plinthPlaneE) and the cornice plane are built from it. So I am renaming it to plinthPlane, which matches the B and E planes. In AppendU32ShortProfile, vPType1 becomes verticalProfileType, since it is the type string passed to the VerticalProfile constructor. Both renames are local and change no behaviour.

One detail matters in the plinth block. Plane is a value type, so corniceePlane is a copy of plinthPlane. It is flipped, and its origin is then set from plinthPlane.PointAt(0, 0, wallHeight), which uses the unflipped original. The rename must keep that exact order and those exact references so the cornice still sits at wall height facing down. The same goes for the axis pairs of the two floor connectors, the 184 and 1 offsets, and the fastener and tape counts. None of these should change.

To test this, I would compare the output of an existing project before and after the change, for each junction type touched: the glass-side rotated case, its mirror, the middle corner and the right-plane cases. If glPlOffset equals 2.5, every CONNECTOR-180 and CONNECTOR-090 origin should be identical at every level in classicLvls. A second check should set a different offset and confirm that all connector origins move together by that amount along both plane axes. The plinth, cornice, floor-connector planes and short U32 profiles should come out unchanged.